The client page code uses the misspelled plural "familys" in field names such as familys, allFamilys and menuDayFamilys across several pages. Rename them to the correct English plural so the code reads clearly and naming stays consistent. The pages' behaviour must not change.

In this page, after the social media URLs are assigned, the component fetches Restaurant/GetMenu and stores the results in a field named familys. The same misspelling appears in sibling pages: familys, menuDayFamilys and allFamilys are declared, filled and filtered there. One of those pages already uses the correct spelling in its state key "allFamilies" and in a ShowFamilies method, so the naming is inconsistent today. This is a pure rename, with no change in logic.

In this file the only touch is the assignment from famResponse.Results. The field declaration for this page probably lives in a matching markup or partial class and has to be renamed in the same step, or the build breaks. I also need to find every Razor markup reference, such as loops over allFamilys, and update those too. The compiler catches any place I miss. The test is simply that the project builds and the menu pages still render the same families.